When the SAGA sync form cannot reach the SAGA database, the run stops early but the form still ends as if the sync succeeded. The last-sync time can then be stamped as done and terminals may be told to reload. A failed sync should close with Cancel, should not be recorded as completed, and should not trigger a reload. Callers need to tell a real sync apart from a failed one.

In the DoWork handler, the code returns early when GetDataBaseConnection gives null. It also returns early when TestConnection fails, after showing an error box through Invoke. In both paths it leaves e.Cancel untouched. RunWorkerCompleted sets DialogResult to Cancel only when e.Error is set. An early return with no exception therefore falls through to the success path. From the test I expect that path stamps LastSyncSaga and probably signals terminals to reload. The fix is to set e.Cancel = true on both early returns. In the completed handler, e.Cancelled should then be treated like an error, setting DialogResult.Cancel and returning before the stamping. I could throw an exception instead, but that would show the generic "latest version" error box as well. The connection failure already shows its own message, and the null-connection case is meant to stay silent.

SincronizeazaDateSaga's doc comment should say it returns Cancel on failure. I still need to check that its callers handle that. A test should point the firm at a missing database and expect DialogResult.Cancel, at least one message shown, and LastSyncSaga unchanged.